In the Update mode, the bike and the traffic cars cover different distances depending on the frame rate, so a run at 30 fps goes half as far per second as one at 60 fps. Movement should cover the same ground at any frame rate. Recolouring a car should actually take effect. A car that slows behind the bike should stop, not drift backwards.

Right now CarScript.Calc moves a car by speedZ * 0.01 each call. BikeController does the same for the map and for its side step. That is fine in FixedUpdate, but in the Update mode the step happens once per frame, so distance depends on frame count. I'll keep the existing per-fixed-step tuning and scale each step by BikeController.instance.GetDelta() / Time.fixedDeltaTime. This leaves fixed-step behaviour unchanged, so the gas and control clamps stay valid. The car reads the same delta as the bike, so the two can't drift apart. A test should step one second at 60 and at 30 fps in Update mode and check that the map and the car move about the same both times.

Two smaller bugs sit in the same file. The recolour writes into meshRenderers[i].materials[...], but that property returns a copy of the array, so the assignment is lost. I'll take the array, change it and assign it back. Also, the isOops branch decrements speedZ with no floor, so the car eventually reverses. I'll guard it with speedZ > 0, and the existing test can pin speedZ into the range 0 to 19.